On the region maintenance screen under Mono, a region name typed into the box is lost if the user then clicks a navigator button (first, previous, next, last or add new) without leaving the box. Typed edits should always be stored before the navigator moves to another row.

Under Mono a BindingNavigator button takes no focus when clicked. The text box being edited therefore never loses focus and never validates, so its binding never writes the typed text back to the current row. Then the navigator's own handler moves the position, and the edit is dropped. My fix is a Click handler on frmRegionMaint covering the four move buttons and BindingNavigatorAddNewItem, and it calls ValidateChildren first. This relies on the navigator wiring its handlers later than the form's Handles clauses, so mine runs first. That is simpler than moving focus by hand or calling EndEdit on each binding source. frmSiteManagement needs the same handler, but it already has its own AddNew handler, so the ValidateChildren call goes there too.

A test should type a name, press Add new straight from the box, type a second name, and check that both rows are stored in RegionHD.